The info text built in EvidOkno's info routine takes the module block of its system-info report from Z06_IXTATRO's NaplnInfo. That is the wrong module for this program. The report should carry Z09_TaldaNor's NaplnInfo block instead, so the version details users and support read are correct.

Today the routine assembles cInfo step by step. It adds a separator line, then the "samo" value that SelectValueString reads from zakaznik for the current G_ROK. Then it appends Z06_IXTATRO.Functions.NaplnInfo() between two single CRLFs, and after that it goes on to query the access table for program='POPLATKY'. That one call pulls another module's info into this window. It is probably a leftover from shared code, and here the text should come from Z09_TaldaNor. The fix is to swap only the class the NaplnInfo call goes through. The surrounding concatenation and __Usual casts stay exactly as they are, so the layout of the text does not change.

Z09_TaldaNor.Functions.NaplnInfo still needs a look to confirm it exists with the same call shape and returns something string-like. I should also check whether this project still needs any reference to Z06_IXTATRO. A test should open the info window and check that the block after the zakaznik line is the Z09 text, wrapped in the same CRLFs.